The online booking test inserts its own 'Lunch' session straight into the onlineBooking table. It then opens frmOnlineBooking directly, so it never follows the path a manager takes. In real use the screen is reached from the back office menu, Tools > Online Reservation App, and it edits the sessions the shop's database already ships with. The test should enter the back office and open the screen from that menu item. It should edit an existing session and then confirm the name, covers, times and message are saved.

At present OnlineBookingSessionIsSaved seeds a row with Till.Scalar and reads its ID back with max(ID). It opens the form through Screens.Open and finds the grid row whose first cell matches that ID. After editing the cells and message it presses btnSave and closes the form. This does test saving, but it bypasses the back office entry and the menu item, so a broken menu wiring would go unnoticed. The seeded row also does not match how the screen is really used: the shipped database already holds sessions, and the screen renames and edits them rather than receiving new ones.

I'll call BackOfficeTests.Enter() to get the back office form, then trigger back.OnlineReservationAppToolStripMenuItem1 through Screens.Menu. The menu probably shows frmOnlineBooking as a dialog, so I can't grab the form after opening it. Instead I register a Screens.Answer handler for "frmOnlineBooking" first. Inside it I cast to JALRATIX.frmOnlineBooking, take dgSessions.Rows(0), capture its ID, set the name to "Dinner", covers to "24", tick t_19 and t_19_half, set the message and press btnSave. I'll need to check that saving closes the dialog, or that the Answer helper closes it. Otherwise Screens.Menu may block. The ID has to be declared outside the lambda so the assertions can use it.

The main edge case is depending on the shipped data. The test now assumes at least one session exists, since it indexes row 0. That matches the intent, but it will fail loudly if the seed data is empty. The assertions stay as they are: reservationDAOImpl.getOnlineBooking() is filtered by the captured IDProperty, and the test checks the session name, covers and the remaining saved fields.